A thrown projectile that hits an enemy can still be destroyed before the hit resolves. This happens when its 3‑second timer runs out or when it touches an IgnoreWallClipping collider. The enemy then never finishes its transformation, and the projectile camera switches off too early. Once an enemy has been hit, cleanup of the projectile should be left to the hit handling.

Today bulletscript has two paths that tear the projectile down. The first is BulletDestroy: after WaitForSeconds(3f), it calls DestroyImmediate on the object if it is still active and turns the banana camera off. The second is the trigger check: touching a collider on the IgnoreWallClipping layer calls Gm.BananaCameraOff and Destroy. Neither path looks at whether Enemy has already been set by a hit. A hit near the timeout, or a wall-clipping collider around the enemy, can therefore kill the projectile while BloodSplash is still running. The comment says nothing about BloodSplash removing it in that case.

The simplest fix is to guard both paths with Enemy == null. I prefer this to stopping the coroutine on hit, because the layer trigger would still need its own guard anyway. The edge case is a projectile that never hits anything: it must still time out and switch the camera off.

A test should throw at an enemy far enough away that the hit comes late, around the 3‑second mark. It should check that the green smoke still plays and that the projectile is hidden rather than destroyed early.